The toolbar's Prune button is not where it should be. It should sit beside the Firework button, at screen point (420, 100). It should still show its "Prune" tooltip, "Cut a stem off for its wood.", and clicking it should still enter prune mode. Players should find the tool next to its neighbour, and the colony test that clicks the button needs a stable spot to aim at.

Today the Prune button comes from the shared Button helper, which gets pnl_toolbar, "toolbar_prune", the title, the hover text, 460 and null. The comment above it says the button is at (660, 40), and the colony test clicks there. The helper only takes that single number, so I cannot pick the button's row or its size and put it next to Firework. Rather than stretch the helper for one caller, I build the button with UIBuild.Btn under pnl_toolbar, placed at 220, 60 with size 100 by 40. Then I add a ToolbarButton to it and set mode_name, hover_title and hover_text myself. The mode_name must be exactly "toolbar_prune" so it matches the PickParentMode set up just above, or the click will not switch modes. I am assuming the panel's anchoring turns local (220, 60) into screen (420, 100). That still needs checking against where the Firework button really is, and the two must not overlap.

I also update the comment to say (420, 100), beside Firework. The test ToolbarPruneThenClickedStemPlacesTheOrder has to click 420 100. It should check that the UIStateMachine's current mode is toolbar_prune, and that a later click by a stem's junction still places the prune order, with no errors.